In the pause menu, the local variable that carries the current SFX mixer volume over to the looping-SFX channel is named `_placeholder`, which says nothing about what it holds. It sits in both the pause and resume paths. The name should state that it is the SFX volume so these audio-restoring blocks read clearly. Behaviour must not change.

In both places in PauseMenu, one after selecting the resume button and one in the unpause path after Time.timeScale is set back to 1, the code does three things. It reads the "SFX" exposed parameter from AudioManager.Instance.mixer into a float first set to -60, copies that value onto "SFX_Looping", then puts "Music" back to originalMusicVolume. The variable is called `_placeholder`, which makes it look like throwaway scratch space. In fact it carries the value that keeps looping SFX level with regular SFX, so I'm naming it sfxVolume in both blocks.

The two blocks are duplicates, and pulling them into one helper would be a natural next step. I'm keeping this to a plain rename, matching the other naming cleanups going in alongside it (mainActions, midpoint), so nothing structural moves. I also keep the -60f initializer and the out usage exactly as they are. Each variable is local to its own block, so there is no clash between them, and nothing outside the method depends on the name. This should need no new test. A quick check that pausing and resuming still match the looping SFX to SFX and restore the music volume would be enough.